A haunched member set vertically at up-right, down-left or down-right gets the wrong weld length in the material chart. Only up-left members take their frame corners from the haunch flanges, so the other three orientations are measured from the plain frame. All four vertical settings should use the haunch geometry in the same way. A haunch whose flanges sit on the frame's own corners should give exactly the weld of an unhaunched member.

The corner-building code has a check on `parts.Hance`. When the member has a haunch, it compares `parts.Set` against `MaterialSet.VerticalUpLeft` four times over. When that matches, it reads `corners[0].FrameLU` and `FrameRU` from `Hance.FlgUL[0].Ps` and `.Pe`, and probably the remaining corners from the lower flange. Because all four comparisons name the same value, only up-left ever takes that branch. Up-right, down-left and down-right haunched members skip it, so their weld length comes from corners that ignore the haunch. This looks like a copy-paste slip. The fix is to make the comparisons name `VerticalUpRight`, `VerticalDownLeft` and `VerticalDownRight`. I am not restructuring the check, because the branch body is already meant to be shared across the four vertical settings. Whether the non-vertical settings handle haunches correctly still needs a separate look.

For the test I can only observe the weld through the chart. I set G1 to up-right (Set 132) and welded at its start, then record the plain weld length. Then I add a haunch whose FlgUL runs at Z 4000 and FlgDR at Z 3600, both at X 150 between Y -100 and 100. These flanges trace the frame's own corners, so the weld length must match the plain value to six decimal places. Before the fix, the up-right member's corner assignment skips the haunch branch entirely. After the fix it goes through that branch, and the test checks that the corners read from the flanges give the same weld length.